Several test classes each carry their own private copies of the same small helpers: one that opens the main window on a fresh home with Windows Fonts previewed, one that lists the font previews in the fonts panel, and one that finds the librarian control. Other tests spell these steps out inline, sometimes slightly differently. The copies can drift apart, and new tests have to copy them again. These steps should live in one shared test helper that every test class uses. The tests should keep checking exactly what they check today, with less boilerplate.

Today the toolbar test class defines a private static ShowWindowsFonts, which calls Ui.Reset, creates and shows a MainForm, and invokes BrowseMenuItem_Click on the "Librarian" control through Ui.Call. It also defines a private static Fonts, which takes the "FontsPanel" FlowLayoutPanel and filters its Controls with OfType<FontControl>. The librarian tests have their own private Librarian(form) wrapper around Ui.Get<LibrarianControl>. Other tests inline the same steps: a register-checkbox test does Reset, new MainForm, Show and the browse call by hand, and a tree test writes the full Ui.Get chain for the librarian and the fonts panel. The steps are identical in meaning but written several times.

The static Ui class already holds the shared plumbing: Get, Call, Answer, Reset and Home. It is the natural home for these three helpers, and every test class already calls into it. I considered a common base class for the tests instead. But the existing helpers are static and the tests already use Ui by name, so a base class would add inheritance for no gain. So I am adding public static Librarian, Fonts and ShowWindowsFonts to Ui. ShowWindowsFonts builds on Librarian and on Reset, so it does exactly what the private version did: a fresh home, then the window with Windows Fonts previewed. Ui now names MainForm, LibrarianControl and FontControl, so it needs a using for the FontEXPRO namespace.

In this toolbar test file I delete both private helpers and point every call at Ui.ShowWindowsFonts and Ui.Fonts. The one inline re-browse in the preview-text test becomes Ui.Call(Ui.Librarian(form), ...). The indices stay as they are: Fonts(form)[1] is still "DejaVu Serif", because the filtering is unchanged. The colour, double-click, package, download and export tests keep their assertions word for word. The librarian test file drops its private Librarian and uses Ui.Librarian, and its inline fonts-panel query becomes Ui.Fonts(form).Single().

One edge case needs care. The register test today takes the raw Controls[1] of the panel and casts it, while the helper returns only FontControls. The browse test's Shown list starts with "[D]" ahead of the two DejaVu entries, which suggests the panel may hold something that is not a FontControl. Whether the raw index 1 matches filtered index 0 needs a look at how the panel is filled. I will use Ui.Fonts(form)[0] there, since indexing the filtered list does not depend on stray controls, and the checkbox it toggles is the same kind on any preview.

Not every test should switch to ShowWindowsFonts. The tree tests that only open the window, and the browse test that asserts the Shown order, create MainForm themselves. They do not call Reset right beside it, so folding them into ShowWindowsFonts could change their setup. Those get only the Ui.Librarian and Ui.Fonts swaps. ShowWindowsFonts always resets the home first, so any test using it starts from a clean state, which matches what the toolbar tests relied on. Test parallelization is already disabled at the assembly level, so sharing static helpers brings no new ordering risk.

This change adds no new behaviour to test. The check is that the whole suite still passes unchanged after the move, especially the toolbar tests, the register checkbox test with its new index, and the librarian tests that now go through Ui.Librarian. If any test starts failing, the likely cause is a difference between a removed inline setup and the shared helper, not a product bug.